When a load starts or is still running while the activity is paused, the progress indicator is handled badly. It may be touched while the activity is not in the foreground, and it is missing once the user returns even though loading continues. The indicator should appear only while the activity is active, and it should reappear on resume whenever a load is still in progress.

Right now `ShowProgressbar` only checks `_isOnBackground`. When that is true, it clears the flag, grabs `SupportFragmentManager` into `_fm` and goes on. But `_isOnBackground` is static, so every activity shares it. It does not reliably say whether this particular instance is paused. Working with a fragment manager after `OnPause` is probably what misbehaves. Also, nothing re-shows the indicator in `OnResume`, so a load that outlives a pause leaves the screen without feedback.

I am adding a per-instance `_isPaused` flag, set in `OnPause` and cleared in `OnResume`, and gating the background branch of `ShowProgressbar` on `!_isPaused`. I am not making the static flag instance-level, because other code probably relies on it being shared, and that still needs a look. In `OnResume`, after refreshing `_fm`, I call `ShowProgressbar` when `IsLoading` is true. It is worth checking that this cannot stack a second dialog if one is already visible. A test should pin down two things: starting a load while paused does not touch the fragment manager, and resuming mid-load shows the indicator exactly once.